Network message IDs are referenced through several different enums across the Splendor client, such as MsgId, NetProtoIdEnum, MessageId and MsgOption. This loading step still uses the old MsgId names for tap login and start game. All net calls should use the one shared proto message ID set, so that IDs stay consistent with the server.

Once loading finishes, this step sends a TapLoginReq under MsgId.TaplogInReq with LoginFinish as the callback. LoginFinish registers a listener for StartGameNotify under MsgId.StartGameNotify, which loads GameScene with a fixed stageId of 103, and then sends a StartGameReq under MsgId.StartGameReq. The other net code is being moved onto ProtoMessageID, so this file has to follow or the old MsgId names will probably drift from the real IDs. I am switching each reference to ProtoMessageID.TapLoginReq, StartGameNotify and StartGameReq. Nothing else in the flow changes: the callback, the parser and the hardcoded stage stay as they are.

The other files cast with (int), while this file passes the enum directly. I should check that the WriteProto and ListenNetEvent overloads accept ProtoMessageID here, or else add the cast. A test should confirm that login triggers StartGameReq and that a StartGameNotify leads to GameScene loading with stage 103.